The form component's code is harder to read than it should be. Two unrelated locals share the cryptic name `cc`: one holds the config from the config factory, the other the per-property config value read from the model. The line that reads each input's value back into the model has a cast that looks redundant and a stray double space. Please tidy this up without changing how the form behaves.

The first loop builds view models and stores the result of `ConfigFactory.GetConfig(attribute.ConfigName)` in a local named `cc`, which then feeds `FactoryConfig`. In the method that applies per-property configs, a different local, also named `cc`, holds `viewModel.ConfigProperty?.GetValue(data)` before it is pattern-matched to `IRalremexComponentConfig`. The shared name hides the fact that one is a factory-provided config and the other is a raw reflected value. I rename them `factoryConfig` and `configValue` so each name says what it holds. Both are locals, so nothing outside these methods is affected.

The write-back loop does `await (Task<object?>)(await viewModel.GetInput()).GetDataBasic()`. If `GetDataBasic` is already declared to return `Task<object?>`, the cast only adds noise, and awaiting the call directly gives the same `value`. I still need to confirm that return type on the input interface: if it returned a plain `object` or some other awaitable, dropping the cast would change the inferred type or fail to compile. With the cast gone I also remove the double space. No behaviour should change, so existing tests covering form data read-back and config assignment are enough. At most, a check that values round-trip from the inputs into the model and that per-property configs still reach the inputs would confirm that nothing moved.